Report layouts being brought into the printing library cannot build against the report class. They expect things it doesn't offer yet: a subtitle line that prints centred when set, a way to append a line to whatever section is current, loading a print definition file into a report, a Code 39 barcode type, and section line adding that can be chained, including blank lines. The class also still imports an old pricing namespace. Until the class catches up, invoices, vend tickets and other reports that rely on these cannot be laid out or printed.

Today the report offers only AddSection and CreateSectionButDontAddIt for building content. SectionLines.Add returns void. A call with no fields just advances the row. A call with fields pads the row to NumberOfColumns and throws if there are too many. PrintBarcode.CodeType knows only Upc and Code128. The file still has `using PricingLogic;`, but the new code elsewhere refers to sollevik.PricingLogic, so that old import probably no longer resolves and should go.

I'll keep each new member a thin layer over what already exists. SubTitleText stores the value and, in the setter, adds a "C40" section holding it. Printing from a setter is unusual, but it is what the callers expect. The catch is that every set prints another line, and the getter returns only the last value. CurrentAppendingLine adds to the Lines of the last section in MySections, or to a new "L1" section when there are none. If the last section has several columns, the single field is padded with empty text, as Add already does. LoadXml returns quietly when the file doesn't exist. Otherwise it reads the file line by line into one "L1" section, which the comment says matches the file constructor. I still need to confirm that constructor's behaviour and that the ReadLines extension on TextReader exists. Making Add return `this` keeps existing callers compiling, and Blank is simply Add() so the chain can continue. Adding Code39 to the enum is cheap. Whether each printer back end can render it still needs a look.

Tests should pin down several things. Setting SubTitleText appends one centred section each time. CurrentAppendingLine on an empty report creates exactly one section. LoadXml on a missing path leaves MySections untouched. Add and Blank chain and move the row as before.